After the operation selection screen rotates in, the idle bob stops, so the screen sits frozen instead of gently floating. The vertical bob also drifts over time instead of oscillating around its rest spot. The screen should keep bobbing after it settles, without wandering away.

Once the rotate-in finishes, the code restores oldPosition and oldRotation, clears rotatingIn, and also sets doBob to false. That last step switches off the idle motion at exactly the moment it should begin. I'll drop that assignment so the bob keeps going. The bob adds a per-frame delta: the sine at Time.time minus the sine at the previous frame's time. For the X offset both terms use the 0.8 period, so the sum telescopes and nothing accumulates. For Y, though, the current term uses 0.6 and the previous term uses 0.9. Those don't cancel, so Y wanders. I'll make both terms use 0.6.

The button pointer has the same mismatched-period mistake on its X bob, so it needs the same fix. The store test probably can't expect the screen back at exactly Vector3.zero after the rotation anymore, because the bob is now running. A test should allow a small, bounded X offset and still require identity rotation.